Several UI test classes each carry their own private copies of the same helpers. They have their own way of opening a menu entry by id through the menu list. They build the expected error-alert text from the error caption. Some also have their own ways of filling an entry, picking from a list and signing. The copies drift apart: one reads the menu order from the view model and another from the list rows. Every new test class repeats them. These shared steps should live in one place on the app driver, so that all test classes open menus and check error alerts the same way.

Today this test class opens a screen by logging in and reading `RootPage.MenuViewModel.Menu.Menus`. It looks up the index of the wanted id and taps that row of "MenusList" in the menu page. It also defines a private `Error` helper that joins `GlobalParameter.ERROR_CAPTION_STRING`, a colon and the message. This is exactly how `Alerts` formats an alert. The other test classes hold near-identical copies of both. One of them gets the menu order from `_app.Rows("MenusList", _app.Menu)` instead of the view model, so the same step is written two ways. Any change to how the menu is laid out or how alerts are captioned has to be made in every copy.

My plan is to put the shared steps on the driver and have each class call them. `Error` becomes a public static method on `AppDriver`, next to `Alerts`, because it describes the format `Alerts` produces. Keeping it static lets assertions call `AppDriver.Error(...)` without an instance. The menu step becomes `_app.OpenMenu(menuId)`. The private `Open` here keeps its login arguments, user and office, and then delegates. I keep `Open` rather than inlining the call, because the tests call `Open(3)` and similar, and the login defaults belong to this class. Once `Error` moves, the `MiveRel.Portable.Commons` using is no longer needed in this file, so I drop it. The driver itself already imports that namespace.

The other classes get the same treatment. Their `Open` methods delegate to `OpenMenu`, and their local `Error` copies go. Their private `Fill`, `Pick`, `Sign` and element-walking helpers move onto the driver as `Fill`, `Pick`, `Sign`, `Views<T>` and `TapRowButton`. One class's `Pick` also asserts the list-picker page is on top and waits for the loading dialog to close. The shared `Pick` should keep that wait, so that callers which depended on it still behave the same. The driver needs the `Acr.UserDialogs` and `MiveRel.Pages.Extensions` usings for that.

No test logic should change. The existing assertions already pin the behaviour. If "Lưu" is clicked with no number, the last alert is the error for the missing number. A duplicate scan produces the "already in the tracking list" error and leaves the adding page on top. The password page produces its three errors in order. If `OpenMenu` picks the wrong row or `Error` formats differently, these tests fail, so running the existing suites is the check I need.